The event job details dialog has three problems. Pressing OK with no program selected crashes instead of saving. If the save fails, the dialog still closes as if it had succeeded, so the user never learns the job wasn't stored. On opening, the school name and the field checkboxes don't show the job's saved values, so an unchanged OK can overwrite them with blanks. OK should work without a program selection and keep the job's current program. A failed save should report the error and leave the dialog open. The dialog should open showing the saved school name and field settings.

The OK handler copies the text boxes into `_dataContext.CurrentJob`. It then casts `Program.SelectedItem` straight to `VelviNex.Entities.Program` and reads `ProgramId`. When nothing is selected, that cast yields null and the handler throws before any save starts. That can happen when no listed program matches the job's stored `ProgramId`. If a program is selected, a `BackgroundWorker` saves the job while `_progressWindow.ShowDialog()` blocks. The completed handler only closes the progress window and never looks at `e.Error`, so OK always goes on to `DialogResult = true`. `Window_Loaded` fills the event texts and the date, but its own comment says the school text isn't filled in. As far as I can tell, the checkboxes aren't set from the job either.

For the program, I'll use an `as` cast and only assign `ProgramId` when the result is non-null. An unselected box then leaves the job's existing value in place. I prefer this to blocking OK with a message, because a missing selection usually just means the stored program isn't in the list. If the kept value is unusable, the save should fail, and that failure will now reach the user.

For save errors, the completed handler runs on the UI thread before the window closes. It can store `e.Error` in a new `_saveError` field. After `ShowDialog` returns, a non-null error goes to `_messageBoxService.Error`, and the handler returns without setting `DialogResult`, so the user can retry. Showing the message box inside the completed handler would stack it behind the modal progress window, so I'll do it after `ShowDialog`. The handler overwrites the field on every run, so a retry after a failure isn't tripped up by the stale error. The JobOrder event, underclass and sports views share this pattern and need the same fix. `LoadJobViewModel`'s delete has the same blind spot; rethrowing the error there keeps a failed delete from looking successful.

On load, I'll set `SchoolName.Text` from `CurrentJob.School`. I'll also call `_dataContext.InitField` with the job's `JobId`, then set each checkbox in `Checkboxen` from `FieldEnabled(cb.Name)`. That method and the checkbox names need checking against each other. Tests should pin down four things: OK with no selection doesn't throw and keeps the prior `ProgramId`; a throwing save shows the error and leaves `DialogResult` unset; a save that succeeds after a failure closes normally; and loading fills the school name and the checkboxes.